The two power factor readouts appear in swapped positions: coslabel1 shows the total power factor and coslabel2 shows the fundamental one. The fundamental value should be in the first field and the total in the second, so each reading matches its row.

Right now coslabel1 shows q.pf and is blanked when q.vaa_va times 1000 is at or below ADE9000_VOLMIN times ADE9000_CURMIN. coslabel2 shows q.fpf and is blanked on q.vaf_va. Just below, P1label is fed q.wattf_w, a fundamental quantity. So the first field probably belongs with the fundamental readings, and the two power factors are on the wrong labels. I only swap what each label shows. I keep each blanking check tied to its own apparent power. The fundamental power factor stays gated on vaf_va and the total one on vaa_va, so coslabel1 uses vaf_va and fpf, and coslabel2 uses vaa_va and pf. Swapping only the Format arguments would leave each label blanked on the wrong S, which the comment above the checks rules out.

The threshold value and the "#,##0.000" format stay the same. A test should set vaf_va above the threshold and vaa_va below it and check that only coslabel1 shows a number, and that the number is fpf. It should then check the reverse case for coslabel2 and pf. I still need to look at the label captions in the form layout to confirm which field is meant to be the fundamental one.